The hand-on tests always enter the hall as a role that has not done the star-normal tutorial: the helper that sends the login's customize data hard-codes that tutorial's skip flag off. A test that needs a role past the tutorial, where sub-stages and the arena star should ask for their rooms with no prompt, cannot start from the hall that way. The waiting-room test also checks only that an answered ready marks us ready. It never checks that a ready the server refuses leaves us not ready. Both gaps should be closed so these paths are covered.

`EnterHall` sends a `BaseInfoNotify` at level 1 whose customize data is version 2, a zero, then four booleans: dance partners on, the tutorial's bubble flag off, its guard flag off, and its init flag on. Its summary calls the third boolean the guard flag. That flag is the one the star-normal tutorial's skip rides on, and the game sets it when that tutorial is done. Because it is hard-coded false, every test that enters the hall gets a role that still owes the tutorial. I want the helper to take an optional `starNormalDone` argument defaulting to false and to marshal it in that slot. Existing callers, such as the tutorial test that expects the prompt before the tutorial, then keep their behaviour. A caller that wants a role past it passes true. Writing a separate helper would duplicate the scene loading and put-up steps for one bit. I am also rewording the summary so it says which flag is settable, and when it is set in play.

In the room test, the client currently turns ready on an `RoomOperate_Re` with oper 2, and the test asserts `IsRoomPrepared` is true after an answer with no retcode. Nothing checks a refusal. I will first receive the same reply with retcode 1 and assert the waiting room is still not prepared, then send the clean answer and assert it is prepared. Ordering it this way also shows the refusal left no partial state that the later answer would mask. The summary changes to say the ready counts once answered, not when refused.

I have not yet checked how the client handles oper 2 with a nonzero retcode. If it marks ready regardless, the client code needs fixing too, and that is worth a look before relying on the test. Callers that would pass `starNormalDone: true` probably live in other test files.